The default parameter ids in the localizable ids class are written with redundant casts such as `(int)1` on integer literals that are already `int`. Face_form through Eyelash_location and the two relocated parameters, Color_type and User_name, all read this way. The casts add noise, misalign the two-column layout, and trigger redundant-cast warnings from code analysis. The same cleanup is happening across the IO and dialog code. The ids should read as plain integer literals with exactly the same values, so that nothing changes at runtime and the Localize replacement behaviour stays the same.

Every default id in this class is a public static int field initialised with an explicit `(int)` cast on a decimal literal. The values are 1 through 26 for the appearance parameters (Face_form, Skin_quality, Eyes_form and so on up to Gender and Eyelash_location), then 100 for Color_type and 101 for User_name. An unsuffixed integer literal in that range is already `int`, so the casts do nothing. They are pure noise, and they are the kind of thing a redundant-cast rule flags. The neighbouring IO code carries the same pattern, for example `(int)Size` and `(bool)binReader.ReadBoolean()`, and that is being cleaned up alongside this.

I will just drop the cast and keep each literal and its value exactly as it is. I considered turning these into constants or an enum, since they behave like one. However, the summary says Localize can replace them with ids from the UI-description file, so they have to stay mutable static fields. Changing their kind or type would break that assignment and any callers that treat them as plain ints. The two-per-line layout and the comment about parameters that change location in the Form Collection stay as they are. Only the cast text goes, which also makes the columns read more evenly.

There are no edge cases here. Every literal fits in `int`, so removing the cast cannot change the type, the value or overload resolution anywhere these fields are used. Nothing else in the file needs to change. A test would only need to confirm that each field still holds its listed default, 1 through 26, 100 and 101, before Localize runs. It should also confirm that Localize still overwrites them as before. A clean build with the redundant-cast warnings gone is the practical check.